Marriage to Lynn still feels flat in conversation. When the player brings Lynn one of her marriage gift quests, she gives the game's stock turn-in with no personality and no gift of her own. She should greet the player with one of her varied morning lines, each tied to a gift that lands in the inventory, and she should not repeat the same line on the next quest. If the same gift quest comes round again, she should say "I've already given you this gift, my love.", clear the quest, and give nothing more.

In co-op, when another player is married to Lynn, the host talking to her should get an extra reply, "How's life with Bob?" (using that player's name). Choosing it should bring one of her visitor lines that mentions him, followed by the replies "See you, Lynn." and "Let's talk about something else." Other villagers should keep their normal greeting.

This test class covers only Lynn's bedtime line at present: it checks that the dialogue can be cancelled and that another NPC still says "Goodnight.". Nothing exercises Lynn's daytime talk as a spouse. That leaves gift-quest turn-ins and the co-op case, where a different player is married to her, untested. I want tests that go through the real dialogue flow, pressing F and stepping frames, and not through calls into the runtime directly.

First I need an NPC with dialogue the game itself would drive. A small helper gives an NPCAI a LocalizedDialogueTree whose default source holds just a "00" node with the given text and one "Goodbye." response. A separate options reader collects the response texts of the current node, so the tests can assert on exactly which replies are offered. For the married setup I reuse the morning setup from the time-off tests, so Ready there has to become internal. On top of it I add the MarriedToLynn progress flag, a player inventory, a quest log, and a QuestManager holding four gift quests, LynnMarriageGiftQuest1 to 4. Each turns in to "Lynn" and has a farewell message, and every item in her morning catalog gets registered through the hover-tooltip test helper so gifts can land in the inventory.

Turning in a quest means starting it in the player's quest list, setting questToTurnIn and readyToTurnInQuest on her tree, pressing F and reading the current text. The first test ties the line she says back to exactly one catalog entry. It then answers through the dialogue, taking the first reply each time with a bound of 6 presses so a stuck conversation cannot loop forever. After that it checks that the inventory holds that entry's item in that entry's amount and that the quest has left the log. A second quest must bring a different line that is still from the catalog. That pins down the rotation without depending on which line comes first.

The edge case I care most about is the same gift quest appearing twice. If that happens, she should say "I've already given you this gift, my love.", the quest should still be cleared, and the inventory amount should stay where the first turn-in left it. This guards against handing out the gift twice.

For co-op I build on the J30 peer harness. Bob's plug-in sends a packet of Kind 207 carrying the name "Lynn" and the world id taken from his last Kind 2 packet, then I let a few seconds run. With Lynn and Anne placed on either side of the host, talking to Lynn must offer exactly "Goodbye." and "How's life with Bob?". Moving down and choosing the second reply must bring one of her visitor lines with "{spouseName}" filled in as Bob, followed by the replies "See you, Lynn." and "Let's talk about something else." Talking to Anne afterwards must offer only "Goodbye." and keep her "Hello, farmer." text. That shows the extra reply is tied to Lynn and not added to every NPC. The test ends the session in a finally block so a failure cannot leak into other tests.

Other test classes need small changes alongside this. The property tests want ClaimHouse pulled out of the knock test as a shared helper. The settings screen helper and Click in J29, and Chip in J05, need to become internal, and the settings screen's language dropdown and keybinds button get proper caption and graphic wiring so the settings tabs can be driven by clicks.